Several UI tests each repeat the same setup. They log in as the manager ayse at a fixed position near her markers and wait for the map pins to appear. They also repeat a hand-written routine that redirects console output to capture the device log.

This duplication makes the tests long and easy to get out of step. The tests should share one way to open the populated map and one way to capture what the device logs during an action.

At present one map test class has a private static OpenMap that sets GEOLOCATOR_POSITION, logs in, waits for MasterAppPage, casts the detail's CurrentPage to MapPage, finds the TKCustomMap and waits until CustomPins has any items. Other tests inline the same steps. Separately, the map, POI card and notification tests each swap Console.Out for a StringWriter in a try/finally and read the result afterwards.

I'll move OpenMap into the shared driver as a public method returning a named tuple of app, page and map. That means the driver needs usings for Agent2GO.Pages and TK.CustomMap. I prefer this to another private copy in each class.

For the log capture, I'll add DeviceLog, which takes an action and returns the captured text. It restores the previous console writer in a finally, even if the action throws. The action receives the writer itself because the POI card test polls the growing output inside RunUntil until the DIAL intent appears; a callback with no argument could not do that.

The tests keep their assertions on the returned string. Each call site needs updating, including the ones that ignore the page with a discard. The existing test assertions should keep passing unchanged.